The 1e-9 tolerance for "no real change" in double values is typed out by hand as a literal in many property setters and group-sync checks, sometimes as 0.000000001 and sometimes as 1e-9. It should be defined in one place, so the threshold is used the same way everywhere and can be tuned once.

Right now the setters for DelayTime, HoldTime, OperatingTime and ReleaseTime in this file return early when Math.Abs(old - value) is below a hard-coded 0.000000001. That skips the Parent update and the PropertyChanged event. The digital IO setters, the analog magnitude and HardMin/HardMax sync, and the AnalogData value setter repeat the same idea with their own literal, written either as 1e-9 or 0.000000001. Nothing ties these copies together, so changing the tolerance means finding every copy, and it is easy to miss one.

I am pointing every comparison at a single shared constant, Constant.epsilon, that holds the same 1e-9 value. I am not writing a helper function, because some sites test "less than" to skip an update and others test "greater than" to apply one. A plain constant keeps each comparison as it reads today. Behaviour should not change, and a NaN on either side still gets past the less-than checks, as the comments say. I need to confirm that Constant is reachable from both namespaces involved. A test should check that a change of 5e-10 is ignored, that a change of 2e-9 is stored and raises PropertyChanged, and that NaN is still stored.